The partial-loading dialog looks up its localized strings with bare numbers: 340, 341, 342 and 343, for the Ignore and Cancel button captions, the main message and the "do this for all remaining items" label. Nobody can tell from the code which text each number is, or find every use of a message. The lookups should point at named message identifiers. The texts shown to the user, including the English fallbacks, must stay exactly as they are.

Today the dialog calls WTLang.GetMsgSafe with integer literals. It sets lblMsg from 342, formatted with the file name. It sets lblDoForAll from 343, formatted with numberOfItems. In ShowDialog it sets btnIgnoreCancel to 340 or 341, depending on whether CancelOrIgnore is Ignore. The literals say nothing about their meaning, and they are easy to mistype or to get out of step with the message catalog.

I'll switch each call to a member of the TxtMsg enum, cast to int because GetMsgSafe takes an integer id. The members are EWA_TXT_ENGINEERING_PARTIALLOADING, its _ALL variant for the "do for all" text, and its _IGNORE and _CANCEL variants. I still need to confirm that each member holds the same value as the literal it replaces: 342 for the main message, 343 for _ALL, 340 for _IGNORE and 341 for _CANCEL. If any value differs, the dialog quietly shows the wrong text. A typed overload of GetMsgSafe would avoid the cast, but that is a larger change than this needs.

The fallback strings and the {0} placeholders stay the same, so String.Format keeps working as it does now. A test should show the dialog in both Ignore and Cancel modes and check that the button caption, the message with the file name, and the item-count label all match what they showed before.